The spells source file carries a pile of using directives for namespaces it no longer needs: particle effectors and influencers, AI state, sensory and decision, input management, damageable effects. It also lacks convenient access to the engine's game-object attribute members. We want the imports trimmed to what the file actually uses, so the dependencies are honest, and that access added.

Right now the file in Paris.Game.Spells imports Paris.Engine.Particle and its Effectors and Influencers namespaces, Paris.Game.Particle, AIModule.State, AIModule.Sensory, AIModule.Decision, InputManagement and Paris.Game.Effects.Damageable. As far as I can tell nothing in the spell code refers to them any more. They hide which modules the spells really depend on, and they could cause ambiguous-name clashes. Other files are getting the same cleanup; the HUD, for example, is dropping its stale context, menu and camera imports.

I plan to delete those directives and add a using static for Paris.Engine.GameObjectAttributes, so attribute members can be named without the class prefix. That is tidier than qualifying every use. The edge case is a type that silently resolved through one of the removed namespaces, or a name that the static import now shadows or makes ambiguous. There is no behaviour to test here. A clean build of the project is the check, and it needs a look for ambiguity errors around the new static import.